In the controller method that parses sample strings into `GlobalVars.Colors`, the parsed value lives in a variable named `situation`, which says nothing about what it holds. Rename it so it clearly reads as a color and the code is easier to follow.

The loop runs over `strValues` and calls `Enum.TryParse` with case-insensitive matching. The result goes into a local called `situation`. The code then checks it with `Enum.IsDefined`, or checks whether its string form contains a comma, and prints either a conversion message or a "not an underlying value" message. The name `situation` has no link to the `Colors` enum, so a reader has to stop and work out what it is. I'm renaming it to `color`, which matches the enum type.

This is a pure rename within one method scope, so the `out` argument, both conditions and the `Console.WriteLine` call have to change together. Nothing outside the method refers to the local. The use of `|` rather than `||`, the messages and the input values all stay as they are. No new test is needed. The existing behaviour, the same console output for each input, should simply stay the same.